The minigame script no longer builds against the company-tasks class. It still expects a singleton and fields that the class does not declare: a bonus-done flag, the current and maximum point counts, the points earned, and the time the minigame was last played. Because of this the project does not compile, and the minigame cannot hand its results to the daily company task. The minigame should use the members the company-tasks class actually declares, so the project compiles again. Its behaviour must stay the same: completing the task, reopening the tasks tab, and the one-hour cooldown.

When the minigame ends, it checks two things on `SpolkaZadania.Instance`: whether the bonus is still inactive (`bonusAktywny`), and whether `ilosc` plus the points just scored reaches `maxIlosc`. If so, it fetches the company's minigame results. It resets `zdobytePunkty`, then adds up the scores dated within ten minutes before `endTime`. It sets the max to 800, adds an upgrade point and saves the task as done. Otherwise it reopens the tasks tab. `ZamknijKoniecCzasu` also stamps `TimeBonusSpolkaTaken` with the current UTC time. The company-tasks partial class declares none of these names. It exposes a static `B` and the fields `wykonanoGRan11`, `iloscPunktowNaParkingu`, `limitMaxPunktow2SD` and `zdobytePunktyZaGrainUsera3x`, plus the `DateTime` `BBB`. So every reference in the minigame breaks.

The names on the class side are odd and their meaning is unclear. Still, the class's own code confirms how they map. Its update logic computes the cooldown as `DateTime.UtcNow - BBB`, so `BBB` is the minigame timestamp. It gates the "next task in" text and the start button on `wykonanoGRan11`, so that is the "task already done" flag. `OtworzZakladkeZadania` still exists under the same name. I could add an `Instance` property and forwarding properties with the old names instead. That would leave two vocabularies for the same state, and the rest of the class already uses `B` and the new fields. I'd rather point the minigame straight at them.

I want a pure rename. The `>=` comparison stays, as do the literal 800, the ten-minute lookback window and the one-day filter on listed results. The order of `DodajPunkt` and the save coroutine stays too. Other scripts may still reference the old `Instance` or field names, so I need to search the project for them. Separately, `OtworzZakladkeZadania` now takes its end-of-period time from `Gra.abs.NajblizszePoludnie()`. Its results coroutine also changes, and that probably needs checking to confirm it still fills the points fields the minigame reads.

A test should cover both branches. With the task not yet done and existing points plus the minigame score at or above the limit, it should check that the earned-points field is recomputed and the limit ends up at 800. When the sum falls below the limit, the tasks tab should open instead. After `ZamknijKoniecCzasu`, it should check that `BBB` is roughly `UtcNow`, so the start button stays locked for the cooldown.